Three database queries in the People component drop data. A query that matches exactly one row seems to return nothing, and one that matches several rows seems to lose its first record. Every matching row should come back in the loaded result so the game state matches what is stored.

In three places, each query runs ExecuteReader and then enters a loop on reader.Read(). The loop body creates a new DataSet, and the rest of the body probably fills it from the reader itself, for example through Load. If so, the Read() call has already moved the cursor onto the first row before the load starts. The first row is never loaded. With one matching row, the load sees no rows at all. The loop also creates a new DataSet on each pass, but after the first load the reader is probably used up, so it only runs once anyway. I still need to confirm the body reads the reader wholesale and does not read column by column.

The fix is to guard the block with reader.HasRows instead of advancing the cursor. The body then runs once and sees every row. Keeping the loop with some way to rewind is not an option: the reader is forward-only. For an empty result, HasRows is false and the block is skipped, which is what the while loop did before. A test should check that a query matching one row returns that row, and that a query matching several rows returns all of them, including the first.